The OneDrive indexing provider keeps a static cache of item lookups, but its names say the wrong thing. The cache is called a path-to-id map, yet lookups use item ids as keys. Its entry type has an unclear name. Its two fields are named as if they held an API file id and a drive id, when they really hold a cleaned, colon-stripped path and a "driveId,parentItemId" pair for the parent folder. This makes the parent-folder and clean-path lookups hard to follow and easy to misuse. I want these names to describe what is actually stored, with no change in behaviour.

Today the provider has a private static `ConcurrentDictionary<String, aFileId>` named `FilesPathToId`. `GetDriveObjectCleanPath` looks it up by `itemId`. `GetParentFolder` looks it up by `fid`. On a miss, each splits the key on a comma into a drive id and an item id and fetches the item through the Graph client. It builds `ParentReference.Path + "/" + Name`, takes everything after the first ':', and stores an `aFileId` holding that string plus `ParentReference.DriveId + "," + ParentReference.Id`. The first method returns the stored path and the second returns the stored pair. Four places in the folder-enumeration code fill the same cache with `folder.fid` and the parent reference, keyed by `folder.path`.

The problem is only naming. `aFileId.API_fid` never holds an id. It holds the cleaned path. `aFileId.DriveId` is not a drive id either. It is the drive id and the parent's item id joined by a comma, which is why `GetParentFolder` returns it. The dictionary name `FilesPathToId` suggests a path goes in and an id comes out, but the lookups do the opposite. The local names `aidmap` and `dirthingy` add nothing. Anyone reading `GetParentFolder` has to trace the Graph call to see that "DriveId" means parent.

So I rename the type to `ItemLocation`, its members to `CleanPath` and `ParentId`, the backing fields to `_cleanPath` and `_parentId`, and the dictionary to `ItemLocations`. The locals `aidmap`, `dirthingy` and `API_fid` become `location` and `cleanPath`. I keep the existing getter/setter method-pair shape rather than turning it into auto-properties or a record. That would be a reasonable cleanup, but it changes every call site's syntax and mixes a structural change into what should be a pure rename. A later step can do it more safely once the names are clear. I also avoid a name like `PathToLocation` for the dictionary, because the lookup methods key it by item id.

On edge cases, nothing changes. The string building, the ':' substring, the `TryAdd` semantics and the early return on a blank `itemId` are untouched. So are the catch block in `GetDriveObjectCleanPath` and the lack of one in `GetParentFolder`. The enumeration code keys entries by `folder.path`, while the lookups key by item id. Whether `folder.path` really carries the same "driveId,itemId" form still needs a look. That is a separate question, and this rename neither fixes nor hides it.

Both the type and the field are private, and the `OneDriveProvider.ItemLocations` accesses sit inside the same provider. So every reference should be in this file, and the compiler will catch any I miss. All four enumeration sites need the same update: the two in the folder-and-file listing and the two in the folder enumeration, each covering local and remote items.

Since behaviour must not move, a test should pin current results. `GetDriveObjectCleanPath` should return the portion after the first ':' of the parent path plus "/" plus name. `GetParentFolder` should return "parentDriveId,parentItemId". A second call with the same key should be served from the cache without another Graph request. A blank `itemId` should come back unchanged.